The exit-dialog test only checks one way the server config can fail: a host that cannot be reached. A config that downloads but is malformed XML should also leave the game without a promoted app and with in-app purchases off. Both failure kinds should have the same behaviour pinned down in one place, so that a regression in either one is caught.

Right now WithoutTheServerConfigTheExitDialogHasNoPromotedApp starts a Phone with ConfigUrl pointing at an unreachable address. After pressing Back, it checks the exit text, that TryPromotedApp cannot be tapped, and that IapsEnabled is false. The broken-XML case is checked elsewhere, in RulesTests, but only as far as Ads.Instance.IsInitialized being false and the main menu screen appearing. Nobody checks the exit dialog or the IAP flag when the config file is corrupt. I want both failure kinds run through the same assertions. So I'm moving the broken-file case into this test and renaming the test to say "readable", not "without".

I'll write a truncated "<config><ads>" file to a uniquely named temp path and turn it into a file URI. Then I loop over it and the unreachable URL, starting a fresh Phone for each. For each one I assert that Ads is not initialized, then run the existing exit-dialog and IAP checks. A finally block deletes the temp file even if an assertion fails. Each phone lives in its own using block, so the second start is a clean one. The broken-file lines in RulesTests need to come out, since they would duplicate this check.